In the validator classes, the local list that holds validator functions in each `Init(version)` method is named `informer`. The name says nothing about what the list holds and misleads readers. The list should carry a name that says it is the validation list. Nothing in the validation behaviour should change.

In the `KoRegistriIgra` validator, `Init(string version)` builds a list of `Func<KoRegistriIgra, ValidationContext, ValidationResultItem?>` entries, from `Igra20101TipKoncesionarja` through `Igra20105VrstaInEmpty`. It then returns `informer.GetVersionedValidators(version)`. The local is called `informer`, yet nothing about it informs anything; it is the ordered list of validators that gets filtered by version. I rename it `validationList` so the intent reads directly. The list contents and the call to `GetVersionedValidators` stay the same.

This is part of a wider naming cleanup. The same `informer` local appears in the `DnevnikiPelsaliaIzid` and `KoRegistriIgraSsi` validators, so I rename it there too and keep the name consistent. Elsewhere, parameters and lookup sets get names that match what they hold, such as `igralneNaprave` and the `VrstaIn`-based allowed sets. Other validator classes may still use `informer` and need a look. The rename is local and purely cosmetic. Existing tests over `Init` output and result order should pass unchanged, and there is nothing new for a test to pin down.